Cross-promotion store links carry the literal text "&amp;" instead of "&". Because of this, the referrer and utm_medium parameters are probably not read as separate query parameters, and install attribution by source app and screen is lost. The links should use plain ampersands.

In CrosspromotionInterstital, the referral field starts as "&amp;referrer=utm_source=". In the setup code it gets the bundle identifier and "&amp;utm_medium=Interstital" appended. That text is then added to the store URL. An HTML entity means nothing in a URL. So after the id parameter, the store probably sees junk such as "amp;referrer", and the referrer is dropped. The fix is to write real "&" characters in both the initial value and the appended medium. The comment that shows the example output should change to match. I keep the medium names and the order of the parameters as they are.

The same escaped prefix and suffix appear in CrosspromotionOfferwall (medium "OfferwallPromoApp") and CrosspromotionOfferwallApp (medium "Offerwall"), so those get the same correction. The expected URLs in the tests also contain "&amp;", so they must be updated too. Otherwise they would keep asserting the broken strings. The tests should pin down the exact market:// and https Play links for the Interstital medium, and the market:// links for the two offerwall media. The iOS case should stay empty.